In the attack-city screen, the recall-army button is only ever switched off during the preparation and battle phases and is never switched on anywhere in this refresh. It should appear whenever the chosen city holds my troops and the war is in neither of those phases. That lets players bring their armies home when it makes sense.

Right now the refresh sets the declare and send-troops buttons from chosenCityNo, declared/IsDefenceSide and attackCityState. For buttonRecallArmy it only calls SetActive(false) during PreWar or InWar. In every other phase the button keeps whatever state it had before. So its visibility drifts, and it never reflects whether I actually have troops in the selected city. The data I need is probably already in the city summary: CitySummary.Instance.nRecall counts my units there, and CitySummary.Instance.cityId says which city the summary describes.

I'll set the button from one explicit boolean, as the sibling buttons are set. It is true when the summary's cityId equals chosenCityNo, nRecall is above zero, and the state is neither PreWar nor InWar. The cityId check matters: if the summary is stale or belongs to another city, its nRecall must not count. Whether the summary refreshes when the chosen city changes still needs a look. A test should cover four cases: the button hidden in PreWar/InWar even with troops, hidden when the summary is for another city, hidden when nRecall is zero, and shown otherwise.